The services tests reach into window components and call their handler methods directly: playing the ad chest, taking its reward, opening the flying chest for an ad, changing sound and music settings, opening the language and info windows, logging in to Facebook and Google Play, switching bank tabs, and closing windows. A broken button hookup in a prefab would therefore go unnoticed. The tests should act the way a player does, by pressing the real buttons, toggles and the background overlay. That way a missing or miswired listener fails the test. The pressing step should be one shared helper, not a private copy in each test class.

Today this test class has its own private Press that takes a window transform and a path, invokes the Button's onClick, and waits three frames. That covers only a couple of spots. Everywhere else the tests call the component methods straight: AdsWindow.Play and TakeReward, closeWindow, ChestWindow.OpenForAd and emptySpaceTap, SettingsWindow.OnSoundsChange, OnMusicChange, ShowLanguageWindow, GameInfoClick, FacebookButtonAction and GooglePlayLogIn, LanguageWindow.SetLanguage, and BankWindow.SwitchTab. The game logic runs that way, but the link between a button in the prefab and its handler is never checked, and that link is the part a player depends on.

The other test classes are moving to a common pair of helpers on the shared Play class. Press(Button) invokes onClick and waits two frames. Press(windowName, path) looks up the button under the named window. So I drop the local Press here and use those helpers. One behaviour difference is that the wait goes from three frames to two. I need to check that the bank purchase and the error-window assertion still see the settled state after only two frames. Passing a window name instead of a transform also lets me remove the cached bank transform.

Each direct call becomes a press on the matching object. The bank VIP tab uses "TabVipPassive" instead of SwitchTab. The ad chest uses "StatePlay/VideoAdButton", then "StatePrize/GreenButtonBig" to take the prize. The flying chest uses "ChestPay/VideoAdButton". Settings use "LanguageButton", "InfoButton" and "ButtonRussian" in the language window. For Facebook and Google Play, the settings component already exposes FacebookButtonText and GooglePlayLogInButton, so I press the Button on those objects. Closing a window by method call becomes a press on Gui.backgroundOverlay's Button, which is how a player dismisses a window. The chest tests already wait a second before closing, and the helper's frames replace the explicit GameRun.Frames(2) after close.

The sound and music toggles are a separate case. Setting Toggle.isOn fires onValueChanged when the value actually changes. So I can drop the explicit OnSoundsChange and OnMusicChange calls and let the prefab's listeners do the work. The assertions on GameRun.State and SoundPlayer then check that wiring. One caveat: if a toggle were already off, no listener would fire and the assertion would pass without proving anything. The test probably starts from defaults with sound on, and later in the ad chest test it asserts SoundsEnabled is true, but that start state is worth confirming.

Every path string has to match the real hierarchy. Find returns null on a typo, and the failure then shows up as a null reference, not a clear assertion. I'll run each test and make sure each press lands. The language change still sits inside the try/finally that restores "en", so a failed press doesn't leave the language switched for later tests. The purchase flag likewise stays inside its own try/finally.

What the tests should pin down is unchanged in intent. The first bank purchase is declined without an error window. An unvalidated receipt shows the "validation_not_aprouve" text and grants nothing. The ad chest adds exactly the displayed prize. The flying chest ad grants the prize and marks it taken. Switching to Russian changes the flag sprite. The about window's terms button opens a URL ending in "/terms/". The social buttons leave the Facebook button showing the connect text. All of these are now reached through the buttons themselves.